The ParaControl service wrapper's methods disagree with how the transport's InvokeAction hands back results. InvokeAction should fill a result dictionary that the caller has already created, passed by reference. Today every wrapper method still uses output-only passing, both for that call and for its own value-returning parameters. These include GetFiVersion, GetLogString, ResetSystemErrors, GetOptionParameter, the GetTotal… counters and the other getters. The wrapper should pass the result dictionary by reference. Its returned values should also be by-reference parameters, so that the whole API works one way and builds against the reference-based invocation.

Every action wrapper in this service follows one pattern. It creates a parameterList and a resultList, fills parameterList with the inputs, calls MyService.InvokeAction(name, parameterList, out resultList) and then reads named entries from resultList. Methods that return data expose them through out parameters: GetFiVersion(out UInt16 version), SendAndReceiveFiData(byte[], out byte[]), GetSpeedLog, GetLogString, ResetSystemErrors, ContinueSession, GetOptionParameter, and GetTotalUpTime, GetTotalElevationTime, GetTotalRunTime and GetTotalDistance.

The need is consistency with an invocation contract that passes the result dictionary by reference. The wrapper already allocates resultList before each call. Under out semantics that allocation is dead, because the callee must reassign the variable anyway. Under ref semantics the pre-created dictionary is a real input: InvokeAction can fill it in place. So every call site switches from out resultList to ref resultList. The declaration of InvokeAction on the level 2 service type has to take the dictionary by ref as well, or nothing compiles, and I need to make sure that change lands with this one.

I could keep the public getters on out and only change the inner call. But I want the surface to be uniform: the wrapper's own returned values become ref parameters too, matching the transport call they wrap. The cost is a breaking change for callers. Every call site of these getters must declare and initialise its variable and write ref instead of out. That includes the byte level, the strings and the byte arrays. I still have to find and update those callers across the project, probably in UI and test code.

On edge cases: with ref, if InvokeAction leaves the dictionary untouched or returns without adding a key, resultList stays the empty dictionary created locally. The existing ContainsKey checks then throw their specific messages, for example "An out argument couldn't be mapped, action was: ContinueSession, Argument: timeLeft", instead of failing later. The differing key names must stay exactly as they are: "Log" for logData, "totalRunTime" for totalRuntime, "totalElevatorTime" on the setter, and "RS232TX" and "HBSTX". If a method throws, a ref parameter keeps the caller's prior value rather than being left unassigned. Callers should not read it after an exception as if it held a result.

The casts stay as they are. GetFiVersion still casts resultList["version"] straight to UInt16, so the transport must still box it as that type. The void actions need no change beyond the keyword, since they ignore resultList. The doc comments and the "out argument" wording in the exception messages can stay, because they describe the service's argument direction, not C# passing. The other file's cleanup of unused delegates and the XDOP.Core.Event using is separate and does not affect these signatures.

A test should stand up a fake service whose InvokeAction fills the passed-in dictionary. It should then check that each getter returns the mapped value through its ref parameter, including the "Log" and "totalRunTime" keys. It should check that a missing key raises the exception naming the action and argument. It should also check that setters put the expected keys into parameterList, such as "totalElevatorTime" and "wordlength_incl_parity", and that the dictionary instance passed in is the one the wrapper reads from afterward.